The credits screen sets the colour of every name and heading label with float literals that are each wrapped in a redundant (float) cast. This clutter makes simple colour values hard to read, and the same noise appears elsewhere in the game. Clean it up so each colour reads as plain values, with no change to how anything looks or behaves.

In the credits screen, each call such as Director.SetColor or John.SetColor passes literals like 0.93f through a (float) cast. A literal with the f suffix is already a float, so the cast does nothing except make nine nearly identical lines harder to scan. I am only dropping the casts. The same orange and green triples repeat across the labels, and I could pull them into shared values, but that is a bigger change than this cleanup needs. Every value stays exactly as it is, so Director, GamePlay, Art, Website and FRB stay orange, and John, Mike, Renrerix and Matt stay green.

The same kind of redundant cast shows up in other places in the Quarantine code: a cast around StaticVariables.levelNumber, a Gamer cast on SignedInGamers, and float casts on sprite scales and rectangle sizes. Before dropping each one, I need to confirm the source type already matches its target, which is probably true. The texture scale still uses integer division before it is converted to float, so its value does not change. To check the work, the project should build as before, and the credits should render in the same colours.